The Transfermarkt screen has no buy and sell tabs. Players need to buy players, sell their own players, and see the on-screen highlighting. They also need to be stopped with a popup when the squad is full or they lack money, or when a position is at its minimum.

The Transfermarkt workflow sets up its data and reports ScreenTyp.Transfermarkt through GetScreenTyp. It does not override AddWorkflow, so no sub-workflows are attached to the screen. The buying and selling logic now lives in two tab workflows, TransfermarktKaufenWorkflow and TransfermarktVerkaufenWorkflow. Each reacts to highlight events only while isActive is set. Kaufen checks the squad size and money before a purchase. Verkaufen checks the minimum for each position before a sale. Nothing creates these workflows until the parent screen registers them.

I override AddWorkflow to return a list holding both workflows. Each is built with this.WorkflowId so it knows its parent. This matches the way the base class probably expects tabs to be attached, so the parent stays free of per-tab event handling. That needs the System.Collections.Generic and Evmefen.Framework.Application usings. The order of the list probably sets the tab order, so buying comes first. A test should check that opening the screen creates both tabs under the parent id. It should also check that only the active tab handles highlight and purchase/sale events.